The earthworks report (Form_iskop2) shows a net excavation figure in column 16 that does not match the dug volumes in columns 8 and 9 of the same row. On section rows it is worked out from the vertical wall area times length, so with sloped trench walls it ignores the slope. On manhole and opening rows it carries over a running total that can include an earlier row's value. Column 16 should always equal that row's columns 8 and 9 less column 14, for every wall angle and row type, so the totals can be trusted.

Today the section row's cell 16 is set to povrsina_bocne_ilice * duz - volumen_vc. The comment above it admits that this holds "whatever kut_beta is". The dug volume in cells 8 and 9 does depend on the wall geometry, so whenever the walls are sloped, cell 16 no longer equals cells 8 plus 9 less cell 14. The opening rows (p + 1) build cell 16 from volumen_dosko2_bok. It is set when cell 8 is written and added to when cell 9 is written, but both writes sit inside nested Ifs. If the cell 8 branch is skipped, the variable still holds whatever it held before, and cell 16 becomes a stale value plus cell 9.

I will base cell 16 on the values already written in the grid rather than on parallel variables or a separate area formula. For opening rows, that means cell 8 of the same row plus the fresh cell 9 volume. For the segment row, it means cells 8 plus 9 less volumen_vc, rounded to 2 places as before. This makes the relationship between the columns hold by construction, and it cannot drift if the volume formulas change later. Rebuilding the area formula to account for kut_beta would only repeat the geometry in a second place. The same pattern appears in the report forms for the other trench types, and they need the same treatment so all variants agree.

Cell 8 is written with ToString, so CDbl parses it back in the same culture. I still need to check that cells 8 and 9 always hold a number at the points where they are read, because CDbl on an empty cell would throw. A test should build a simple profile and run the command once with walls steeper than 60 degrees and once with sloped walls, with manhole widening both on and off. On every row it should check that cell 16 equals cells 8 plus 9 minus cell 14, and it should also check a hand-computed section value.